The bomb count a player ends a mission with does not carry over: bombs bought in the shop or used in flight come back wrong in the next level. The count should persist like rockets and cannon shells. Missions also need a way to bring in a random enemy plane during play.

The method that refreshes the top HUD labels writes rocketCount to "rockets2", canonBulletsCount to "cannonBullets" and bombsCount to "bombsCount". The rockets key looks deliberately versioned, and the code that loads bombs and the shop that sells them probably use "bombs4". That still needs a look. If so, the HUD writes where nothing reads, and the next load gets a stale value. I'll point the write at "bombs4" and leave the readers as they are, since renaming those could drop players' existing saved counts. Anything left under "bombsCount" just stays orphaned. A test should use a bomb, check that PlayerPrefs "bombs4" matches the bombs label, then reload and see the same number.

I also want a small private helper near toMainMenu that instantiates a random prefab from enemies and parents it under enemiesFile, so spawned planes stay grouped with the others. The int overload of Random.Range excludes its upper bound, so every entry can be picked, but an empty enemies array would break it. Callers, probably timed through Invoke, still need wiring up.